When the Twig syntax tree changes and nothing has subscribed to the classifier's ClassificationChanged event, the AstChanged handler throws. Parsing updates should never crash the editor. When there are no listeners, the change notification should be skipped quietly, and subscribers should still get the full-snapshot refresh.

The handler attached to `_ast.AstChanged` builds a `ClassificationChangedEventArgs` covering the whole current snapshot, from 0 to `_buffer.CurrentSnapshot.Length`. It then calls `this.ClassificationChanged(...)` directly. If no one has subscribed, the event's backing delegate is null and the call throws a NullReferenceException. The comment above the call even says so. The throw happens inside the AST change notification, so it can probably disrupt whatever raised `AstChanged`. That is likely the parser or buffer update path.

I'll use the null-conditional `ClassificationChanged?.Invoke(...)`. It reads the delegate once, so a subscriber that leaves between the check and the call can't bring back the null case. A separate `if` check followed by a second read of the field would leave that gap open. I'll keep the whole-snapshot span, because the changed range still isn't known. I'll also change the comment to say nothing is raised when there are no subscribers. A test should raise `AstChanged` with no subscribers and expect no exception. A second test should attach a subscriber and check that it receives one event whose span covers the entire current snapshot.